When a hippo gets off the bus, it can turn around at once and join the train station queue again, so riders bounce back onto transit without ever walking off. The ride should count as a finished outing. A hippo that just got off should walk on for a while before it queues again, the same pause that follows a building visit.

Leaving the bus ends in FSMStateAnimal_BusGetOff.DoBeforeLeaving. Today that method only turns the trigger and collider back on. AnimalFSMHelper.EnterBuildingLastTime is not touched there, so the gap check that probably guards visits and queueing still sees an old timestamp. A hippo stepping off can pass that check at once and go straight back to TrainStationQueueing. The simplest fix is to stamp EnterBuildingLastTime in DoBeforeLeaving, next to the trigger and collider restore. That reuses the existing EnterBuildingGapTime cooldown rather than adding a separate bus-specific timer. Since it runs on every exit from the get-off state, any path out gets the cooldown. I should still check what else reads that timestamp.

The test builds the road with hippos and two civic buildings. It waits until a hippo has been in state 1025, which I take to be the get-off state, and then until it is in Move. For the whole EnterBuildingGapTime, measured in real time, it checks every step that the hippo never enters TrainStationQueueing. At the end it asserts that the hippo has moved more than one unit from where it got off.